The grid KeyPress handlers in the search/list forms compare typed characters against bare numbers such as 8, 13, 27, 0x1b and 32. Readers have to recall ASCII codes to follow them. They should name Backspace, Enter, Escape and Space directly, with behaviour unchanged.

In this handler, rAscii is tested against 8 for Backspace, which clears or trims the search text. It is tested against 13 for Enter, which is swallowed, and then against 13 or 32 so that Space goes to the grid. The sibling handlers repeat the same pattern, with 27 or 0x1b for Escape. The numbers are correct but opaque, and the comments carry the meaning. I'll compare against the WinForms Keys members, cast to int or char as each handler needs. Keys.Back, Keys.Enter, Keys.Escape and Keys.Space have the same values as those control characters, so every branch keeps its current behaviour.

I won't extend this to printable characters. Keys values only match KeyChar for a few codes, and the OEM keys differ. The Enter test in the Space branch can never be reached after the earlier return, but it stays as it is so this pass stays a pure rename. The other KeyPress handlers need the same substitution. A test should confirm that Backspace, Enter, Escape and Space still take the same paths in each form.